Publishing a video to a non-local location builds its output path from a temporary file name. Today the directory is cut out at the last backslash. Any name without one breaks the method or yields the wrong folder. The directory should be found reliably so the video lands beside the temporary file.

Right now, when the location type is not Local, the method acquires a temporary file name. The result goes through an `as string` cast, and the directory is cut out with Substring up to LastIndexOf a backslash. If the name has no backslash, LastIndexOf returns -1 and Substring throws. Forward-slash separators are also ignored, because only the backslash is searched for. The cast looks pointless, since Acquire probably already returns a string (the new publish-video tests assign `TemporaryFile.AcquireByExtension` straight to a string). I can drop the cast if Acquire's signature confirms this.

Path.GetDirectoryName is the framework's own answer. It handles both separator kinds, and the file already calls Path.Combine, so it fits. One edge case needs thought: a bare file name gives an empty directory, and Path.Combine then leaves FileName relative, not throwing. The default-file-name logic stays as it is. A test should publish to a non-local location and check that the resulting FileName sits in the temporary directory.